The race entry live view model has to keep compiling and behaving the same while the race timeline record constructor's parameters are renamed to camelCase. Today its call into that constructor ties itself to a parameter name by using a named argument in the middle of a positional list. Its fastest-lap recheck also reads FastestLap without saying which member it means. Both calls should stay correct no matter how parameter names are cased. The lap marking and timeline records must come out exactly as before.

When a passing arrives, the view model builds a RaceTimelineRecordLiveViewModel from a long positional argument list. In the middle of that list it writes `IsActive: true`, followed by more positional arguments. A non-trailing named argument like this only compiles if its name matches the constructor parameter exactly and it sits in that parameter's position. The race start and finish records elsewhere are moving from `DecoderOrderNumber:` to `decoderOrderNumber:`, which tells me the constructor's parameters are being renamed to camelCase, so `IsActive:` would probably stop resolving. I could rename it to `isActive:`, but that keeps the call tied to a name and to the non-trailing named-argument feature. Every other argument in the call is already positional, so I am passing a plain `true` in the same slot. The value and the argument order do not change.

In the lap loop, `CheckForBadLapMarkFastestLap(FastestLap)` relies on plain name lookup. I want it to say outright that it means the base-class property, the one RaceEntryViewModel keeps and that its new Clear resets. So I am writing `base.FastestLap`. That is probably the same value today, but it still needs a check that nothing in this partial class declares or hides a FastestLap. A test should feed passings and assert the timeline record's active flag, decoder and sector numbers, and completed laps. It should also assert that non-breakout laps are marked against the same fastest lap as before.